The comments in the Restel hotel search code carry leftover numbering and decorative banners. Examples are a dashed block around "1. Build a HotelCode -> DataRow dictionary", "=== 1. Prepare the HotelStay object ===", and numbered steps inside the meal-filter loop. The numbers restart in each block, so they suggest an ordering that doesn't exist, and the banners add noise. Clean these comments into plain descriptive text without changing any behaviour.

The search flow builds a HotelCode-to-DataRow map from _searchRequest.dsHotelData. It then prepares a HotelStay with SourceId set to HotelSource.Restel and merges shared info through HotelProperty.GetCommonHotelInfo_V1. Later, for each entry in allRegs, it applies the meal filter when hasMealFilter is true and adds a Reg to PriceList. The comments over these steps use "1.", "2." prefixes and "===" or dashed banners. The numbering restarts in each block: the dictionary build is "1.", the stay preparation is "1." again, and the reg loop starts over too. A reader could take them for a cross-referenced step list when they're really just local labels. A multi-line dashed banner also wraps a one-line description.

I'll keep the descriptive wording of each comment and drop only the numbers and decoration, collapsing the banner to a single line. Renumbering everything consistently would be the other option, but it goes stale as soon as someone inserts a step, so plain text is easier to maintain. None of the code changes, including the meal check via getMealType, the PriceList population and the HotelCode split check, so there is nothing new for a test to pin down. Existing search tests should pass unchanged. Other numbered comments may exist elsewhere in this file and probably deserve the same treatment, which still needs a look.